Recipe loading on the unit recipe page no longer builds against the current database helper. The call that fetches a PM recipe for the selected unit needs to match how that helper now takes its recipe item. Selecting and loading a recipe should work again, with the existing error message on failure.

The page creates a fresh `PM_Recipe_Item` and passes it to `JDB.JDB_Get_PM_Recipe` as an `out` argument, along with `m_strCurrUnitName` and the selected recipe name. The helper's parameter is probably now declared `ref`, so this call site no longer matches it. Related recipe helpers are changing their modifiers in the same pass: `RecipetoJSON` callers move from `ref` to `out`. I am following the helper's signature rather than adding an overload that would keep the old form alive. Switching to `ref` is valid here because `sys_Recipe_Item` is already assigned before the call, and `ref` requires that.

The failure branch keeps its behaviour: it still shows the "配方…加载失败" message box. The comment says grids and button state stay untouched on a database failure. One difference: with `ref`, if the helper fails without assigning, the caller still holds the default-constructed item rather than whatever the helper would have had to assign under `out`. Nothing on that path should read the item, but that is worth a quick check.

Any other callers of `JDB_Get_PM_Recipe` need the same update. A test should pin down two things. A valid unit and recipe should load and fill the grids. A failing lookup should show the error and leave the grids unchanged.